When a saved mail attachment's name is already taken in the data folder, repeated copies get names that compound: "a.xlsx" becomes "a (1).xlsx" and then "a (1) (2).xlsx". The copies should be numbered from the attachment's own name instead, as "a (1).xlsx", "a (2).xlsx", and so on, so that saved files stay readable and predictable.

Inside the `while (File.Exists(filename))` loop, `safeName` is built from `Path.GetFileNameWithoutExtension(filename)` and `Path.GetExtension(filename)`. But `filename` is replaced on each pass, so every try adds a suffix to the name the previous try made. That gives "a (1) (2).xlsx" and, one step later, "a (1) (2) (3).xlsx". The comment above the loop even describes this stacking. The fix is to take the stem and extension from `attachment.SafeFileName`, which never changes. The counter then supplies the only suffix. I could instead track a stripped base name in a separate variable, but `attachment.SafeFileName` is already on hand and is exactly that base.

`Path.GetDirectoryName(filename)` still rebuilds the path. The directory does not change between tries, so that part works. A name with no extension simply becomes "a (1)". The comment needs updating to match. A test should put "a.xlsx" and "a (1).xlsx" in the folder and check that the next save lands at "a (2).xlsx". It should also check that `safeName` holds that name when the loop ends.